The generic base service in Shared.DB.Services, along with several entity services built on it (documents, lots, product mappings and others), is full of pass-through methods. Each one awaits a repository call, stores the result in a throwaway local, and then returns that local. The pattern adds noise to what should be one-line delegations and makes the files harder to scan. I'd like these methods tidied so that each returns the awaited repository call directly. Signatures, async behaviour and results must stay exactly the same. Nothing visible to callers should change.

Right now the base service's read methods all follow one shape. `FindByIdAsync`, `GetByIdsAsync`, `GetUpdatedSinceAsync`, `GetAllAsync`, `GetCountAsync`, `GetFirstAsync`, `GetLastAsync`, `GetNextAsync`, `GetPreviousAsync` and the virtual `SyncManyAsync` each await the matching `_repository` method, assign the value to `result`, and return it. The local is never inspected or changed, so it is pure ceremony. In `FindByIdAsync` a stray blank line before the closing brace makes it look as if something was meant to happen there. The derived services repeat the habit under names like `documents`, `document`, `records`, `productCategories` and `savedDocument`.

I'm collapsing each of these into a single `return await ...` statement. I could drop `async`/`await` altogether and return the repository's task directly, which would avoid a state machine per call. I'm not doing that here. It would change how exceptions surface and how the methods appear in stack traces. It would also matter if any of these services wraps the call in a scope or context that has to stay alive until completion. Keeping `await` means behaviour stays the same, and the change is purely cosmetic. For the same reason I'm leaving the `virtual` modifier on `SyncManyAsync` alone and not touching any parameter lists or defaults.

There are few edge cases, because nothing inspects the values. Nullable return types such as `Task<TEntity?>` pass straight through unchanged. In `DocumentService.SetDocumentStatusAsync` the document status assignments still run before `UpdateAsync`, so only the final return changes. Methods that do real work, like `GetPaginatedAsync` and `AddAsync`, should probably keep their current bodies; I still need to check each one rather than apply the change blindly. The same tidy-up should go through every service that uses the pattern, including `DocumentService`, `LotService`, `ProductHandlingUnitTypeMappingService` and `ProductEggSizeMappingService`, plus any others I find by searching for an awaited local that is returned on the next line.

No new tests are strictly needed, since behaviour shouldn't move. The existing service tests are the guard: they should keep passing with identical results. If I want something pinned down, a test could check that the base service's `FindByIdAsync` returns null when the repository returns null. Another could confirm that a repository exception still propagates from the awaited call.